When the server-screen host registers a local player as a remote player, the stats pulled from the profile sit in locals named damages, skinID, accuracy, playerClass and debugPlayer. These names do not match what the values probably are, which misleads anyone maintaining match-data code. The names should describe the values.

In this block I get the profile index and name, take Network.player as a string into debugPlayer, then fill five out-parameters from scriptPlayerProfiles.GetPlayerDSKPC and pass them all to scriptMatchData.AddRemotePlayer. The method's name suggests the order deaths, suicides, kills, play time, color. The locals instead say damages, skinID, kills, accuracy and playerClass. Only kills agrees. The float is almost surely play time in seconds, not accuracy. The string is the player's network identifier, not a debug value. I still need to read GetPlayerDSKPC's signature to confirm this order before I lean on it.

The fix is a rename: deaths, suicides, kills, playTimeS, color, and playerID. Types, initial values and argument order all stay the same, so behaviour does not change and there is little to test beyond compiling. I'd still check AddRemotePlayer's parameter names to make sure the positions line up. Other callers that copied the old names are worth a grep, but that sits outside this block.